Boss waves in PVE battles need the random skill ball. When a boss wave starts, a ball should appear whose colour changes every second to the profession of one of the player's living cards. The player can take it with the boss skill-ball input, and it fades if left for six seconds. A taken ball joins the team's skill balls unless the team already holds ten; the view is told either way. Cards with a skill-ball-on-kill buf should also earn a ball in their own colour. The wave-end item drop also fires one monster too early and should wait for the last one.

PveBattle now handles a wave as a start delay, then the skill-ball draw in EndWaveStartDelay, then monsters walking in. Nothing happens in a boss wave beyond the normal draw, so there is no random ball to report or take. AcceptInput only special-cases START_GAME and passes everything else to the base class. The base battle now has a TakeSkillBallOnKill hook that returns false by default, so a PVE team with a SkillBallOnKill buf gets nothing until PveBattle overrides it.

I'll model the random ball as one timer, mRandomBallTime, where -1 means there is no ball, plus the current colour. When EndWaveStartDelay sees wave.IsBossWave == 1, it sets the timer to 0, calls OnRandomBallStart, and picks the first colour right away. In OnPreTick the timer advances by tickTime. Once it reaches RandomBallLifeTime (6000) it resets to -1 and OnRandomBallDisappear fires. On other ticks, whenever the timer is a positive multiple of RandomBallColorTime (1000), the colour changes. This relies on tickTime dividing 1000 evenly; with the frame time the tests use that probably holds, but it is worth checking. The colour comes from the seeded random over GetTeamActorList(0), so replays stay deterministic. If the team is empty the colour stays as it was and no change is announced. I prefer keeping all of this inside the tick over timed events elsewhere, because every other timer in this class already works this way.

Taking the ball comes through SKILLBALL_BOSS_MOVE. AcceptInput accepts it only while the timer is at least 0, and ApplyInput checks again because inputs apply a frame later and the ball may have faded in between. On take, the timer goes back to -1. If PlayerTeamSkillBalls already holds SkillBallCapacity (10) balls, the ball is not added. OnRandomBallEnd receives the colour and a full flag, so the view can show a wasted ball rather than silently doing nothing. The override of TakeSkillBallOnKill adds a ball of the killer's ProfessionType only when the killer is on team 0, and reports whether it did, so monster kills never feed the player's pool.

OnActorDead currently returns early while GetTeamActorList(1).Count > 1, so the drop fires when one monster is still standing. The dead monster is probably already out of the list by the time this runs, so the right condition is > 0, meaning the drop fires only once the wave is empty. I should confirm where the base class removes dead actors before relying on that.

The static Loader property can leave PveBattle. The constructor still uses Loader, so it needs to be reachable from the base class, which now imports the config-loader namespace. I need to make sure it exists there with the same cast before removing it here. The listener interface also needs OnRandomBallStart, OnRandomBallChangeColor, OnRandomBallDisappear and OnRandomBallEnd, and every implementer needs updating.

Tests should record listener calls through a proxy and cover these cases:
- In a boss wave, Start fires once, followed by colour changes about once a second.
- With no input, Disappear fires at six seconds, and a later boss-move input is ignored.
- A taken ball lands in PlayerTeamSkillBalls with its colour, and End reports full as false.
- With ten balls already held, the count stays at ten and full is true.
- The wave-end drop fires exactly once per wave, after the last monster dies.
- A kill by a card with the on-kill buf adds that card's colour.